The status screen test only checks that the skill button opens the skill page and that the menu key brings back the status top. It never checks what is actually on screen. The test harness builds every status part loose, so nothing shows that the skill page hides the top, that its name button takes no taps there, or that the skill list appears only on that page. The test should cover all of this, and it should check that both the menu key and the back key return to the top.

The status test taps m_SkillButton, asserts MenuID.Status_Skill, presses KeyCode.Menu and asserts Status_TOP. It says nothing about visibility. In the harness, a part is placed under a window only if the s_In table names one. For StatusMenu, that table lists only the name dialog's parts. So the drawer, gauges, equipment icons, name and skill buttons and character image all hang off the owner, and the skill buttons are not inside m_SkillMenu. Hiding m_StatusWindow on the skill page would therefore change nothing the test can see. m_SkillMenu is also built visible, when the prefab holds it hidden until the code shows it.

I'll put those top parts under m_StatusWindow, put m_SkillButtons under m_SkillMenu, and add m_SkillMenu to s_Hidden. Parts can be built before the window field they belong to has a value. The lookup therefore has to build that window on demand through Part and store it back with SetValue, not read a null. Keying by field name follows the existing scheme, and the trailing-digit trim keeps the numbered parts like m_SkillButtons0 matched.

The test loops over KeyCode.Menu and key 27. On the top it expects m_NameButton shown, m_SkillMenu hidden and m_SkillButtons0 hidden. On the skill page it expects m_NameButton and m_CharaName hidden and m_SkillMenu shown. Tapping the hidden name button twice must not bring up m_NameOKButton. Each key must then return to Status_TOP. The loop also checks that the second pass starts from a properly restored top.